The Black Card guest pass unlock page cannot be used to show a guest. Its view model never gets a guest or a delete callback. The barcode, display name and empty-barcode flag have no way of being set, and IsLoading has no getter, so the page cannot bind to it. The guest list already tries to hand the selected guest and its delete handler to this page. The page should then show that guest's name and QR code, and a delete made there should remove the guest from the list too.

Right now DXBlackCardGuestPassUnlockViewModel keeps _guestModel and _onDeleteCallback as readonly fields. The constructor only stores the PFX, dialog and user-manager services, so both fields stay null. BarCode, GuestDisplayName and BarCodeIsEmpty are get-only auto-properties that never receive a value. IsLoading has only a setter. The list view model already resolves this view model and calls SetViewData(guestModel, DeleteGuest), but no such method exists. Guest data is known only when the user picks a row, which is after resolution, so constructor injection does not fit. I will drop readonly from the two fields, give the three properties private setters, and add a getter to IsLoading so binding works.

I'll make the class partial and put SetViewData, the QRCode image source and a CloseCommand in a companion file. SetViewData stores the guest and the callback. It sets BarCode from guestModel.Id, sets BarCodeIsEmpty with string.IsNullOrEmpty, and builds the name from FirstName and LastName. QRCode returns null when the barcode is empty, and that edge case needs care. The list code resolves through DependencyContainer and uses the renamed GuestsList and EmptyList states, so those call sites need to match. The two imports that appear unused can go. A test should set view data with and without an Id and check the barcode, the empty flag, the display name and the null QR code.